When a level lends a weapon at its start (level 2, for example), closing the lend-weapon panel leaves the TV-remote navigation dead, so remote and controller users cannot operate the level's buttons afterwards. Closing that panel, by any of its answers, should give control back to the level UI. Separately, in two-player infinite and local-flight modes, joystick button 1 should no longer trigger the back/escape handling.

When the lend-weapon panel closes, each of its close paths hides `leadWeaponPanel` and reassigns `controlTV` to this object's `ControlUITV`. That component is disabled while the panel is up, and nothing turns it back on. The reference points at the right component, but the component stays inactive and no remote input reaches the level's buttons. So I set `controlTV.enabled = true` in every branch that closes the panel: the "no" branch, the branch gated on `Time.realtimeSinceStartup - leadweaponPauseTime > 0.2f`, and the last one. Handling it at the close sites keeps it next to the existing reassignment, and I don't have to track down who disabled it.

In `Update`, JoystickButton1 acts as a back key, alongside Escape and JoystickButton10. In `GameMode.INFINITE2P` and `GameMode.LOCALFLGHT` a second player probably uses that button for play, so I exclude it in those modes and leave Escape and JoystickButton10 as they are.

The test should load level 2 in NORMAL mode and wait for the panel. It should check that `ControlUITV` is disabled, wait past the 0.2 s guard, call `ClickNoTryHeroBtn`, and assert that it is enabled again. The test scene setup also has to build `leadWeaponPanel` with its skeleton.